The built test scene still lacks several pieces of UI the app expects, so parts of it break or cannot be exercised. There is no tooltip, no list title, no tools popup, no selection brush and no second label-hint popup. The label panel has one title where it needs two. The JSON lists produce no real rows of their own types. Tests therefore have to assemble their own half-scenes. I want the built scene to carry these pieces, wired as the app wires them, so that features such as the JSON views can be driven and checked through the scene itself.

The scene builder works from a layout table of (name, parent, components, active) entries. A second table binds fields: "=Name" points a field at a built object, "off" probably means an object created inactive, "N*" probably means N generated children, and "prefab=" marks a template. A third table holds per-component fix-ups that run after building. Today the layout has no ToolTip, ListTitle, Tools or SelectionBrush objects, and no second popup under MainUI. Feature_LabelRead.All_TitleObjs gets a single bare child. Feature_JsonView_Two's three lists keep whatever generic row template the filler gives them. That is why the JSON view test builds its own GameObject tree and hand-makes rows.

I'll add the missing objects to the layout in the way the app's hierarchy implies. Popup2 goes under MainUI with LabelHintOptionProperty and starts inactive. ToolTip gets a ToolTipRect child and, below that, a ToolTipText child holding a Text. Then come ListTitle, ManUITools_Popup and SelectionBrush under Canvas. The tooltip's rect and text fields bind to those named objects instead of getting fresh ones. The tools popup's main rect and the brush's drawing area and cursor image are marked "off". allpopup gets three entries. SetingRadarCameraProjectionProperty and FeatureRadarProjection both point at RadarProjectionContent, so the setting and the feature share one content object. I still need to confirm that entry exists in the layout under that name.

The label titles need two LabelTitleProperty children. Then one fix-up links them to the toggle groups. Title 0 sits over group 4, the car-type group that CarTypeitemDisable hides together with it. Title 1 covers every other group. Each title's OtherALLchildObjs is the other's set, so opening one hides the other. I'll do this in the existing Feature_LabelSeting fix-up, next to the hierarchyKey loop. That fix-up reads All_TitleObjs through Feature_LabelSeting while the binding names Feature_LabelRead. Probably the field is declared there and inherited, and I should check that. Indexing groups[4] is safe because twelve groups are generated. Filtering with Where keeps the remaining groups in their original order.

For the JSON lists, I could copy the row components onto the existing template. Replacing the template is cleaner, because the prefab parse already knows how to build a row with its component and filled fields. So for each of the point, tracking-box and point-select lists, I'll destroy the current rowTemplate with DestroyImmediate. I'll build a new one as a prefab of json_item_pointCloud_Property, json_item_trackingBox_Property or json_item_pointCloud_Select_Property and set totalCount to 10. Destroying immediately matters: a deferred destroy would leave the old template under the list during the same build. Json_View_Move also gets fixedCount = 10 alongside its GridLayoutGroup, so the move view has the same ten rows.

The selection brush's drawing area would otherwise keep the filler's size and could not be painted across. I'll size its RectTransform to Screen.width by Screen.height and centre it at half the screen in each axis. I'm reading Screen at fix-up time, so the area matches whatever screen the engine reports while building. The command dump is also starting to report painted pixels for Texture2D raw images, which should make the brush's output visible.

The JSON view test should build the scene with Play.BuildScene and find Feature_JsonView_Two. It should assert that the point list's content holds rows named "0" and "1". After switching the dropdown to tracking box, it should see ObjectId "9", CenterX and the edge values, with the point list hidden. Switching back should show 3.5 and 21 in row 0, while row 1 keeps "{} 1" and an empty x. A check that each label title hides the other's groups would also be worth adding.